Removing every node that matches a query, or reordering children by name, misbehaves because the document is changed while the matched nodes are still being walked: some matches get skipped or the walk breaks. Also, removing a single node reports failure even when it succeeds.

Right now the removal over a list walks the XmlNodeList directly and calls RemoveSingleNode on each entry. The reorder routine does the same with parent.SelectNodes(childName), detaching and reinserting each node mid-iteration. An XmlNodeList from SelectNodes can be live or lazily evaluated against the document, so mutating the tree during the foreach can skip nodes or fail. Separately, the single-node removal only checks for a parent and calls RemoveChild, yet never flips result to true, so callers always see false.

I could iterate backwards by index, but that does not fit the reorder loop, which needs forward document order and reinserts nodes. Snapshotting the list into a plain collection first (a small private helper returning an ArrayList) fixes both places the same way. Edge cases: a null list is already guarded; a node without a parent still returns false. A test should remove several matching siblings and check none remain, check the removal result is true, and check the reorder keeps every node exactly once.